The Config panel's rear attach picker offers holes that the model cannot place. For the V20 AF + EB it offers the extension bar holes 12 to 14, and for the A12 AF it offers holes up to 20. Picking one of these gives no usable attachment span, so the front and rear loads and the design factor are wrong. Every hole the picker offers should have a real position, giving a correct span and loads split by the lever rule.

The top-hole layout sets THX and THY from a hole base only when RiggingTop lies strictly between Rigging.NoRigging and Rigging.V25AFT. Inside that branch, hole 0 sits Hole1Inset back and each later hole steps by HoleSpacing, with the wider AF gap at 5/6, or after 6 when reversed. The chain stops at index 10. Nothing gives positions to the extension bar holes, and the A12 frame is outside the branch entirely. In the load code, the A12 rear choice also runs into a holeLimit that does not cover 20. So a pick past hole 11 reads an unset coordinate.

I'll extend the chain past index 10 at HoleSpacing, in both X and Y, and admit FrameTop == A12Frame to the branch. I'll keep the existing geometry rather than write a separate A12 layout, since its holes carry on at the same spacing. For the other frames the loop has to stop before index 14, because that slot holds the bottom pick point. The A12 goes up to 20, so I need to check that the later index-14 bottom-pick assignment still wins for A12 arrays. In the rear-load branch, the A12 case needs holeLimit raised to 20.

The test should set front hole 1 and a far rear hole: 13 on the V20 AF + EB and 20 on the A12 AF. It should check the span against (hole − 2)·HoleSpacing + AFHole6_7Spacing, check both loads against the lever rule about the CG, and confirm the design factor reads "> 10 : 1".